The find panel's header still refers to the listener helper and the library event argument types by their old MainView locations. Those types now live in the top-level Suitcase namespace, so the header no longer builds. It has to build against the new locations and keep its behaviour: it starts hearing library selection, set-libraries and library-pane update events only once Init runs.

Right now the header declares its three listener fields as Suitcase.MainView.AutoListener, and it builds the set-libraries listener in Init with that same full name. It also imports Suitcase.MainView.Data, probably for the event argument types. Other code now uses AutoListener and UpdateLibraryPaneEventArgs from the Suitcase namespace, so AutoListener is gone from Suitcase.MainView. The full name fails to resolve, and the Data import may point at nothing or only add clutter. This file sits in Suitcase.MainView.Find, so the short name AutoListener already resolves through the enclosing Suitcase namespace.

I'll switch every use to the short name and drop the stale import, rather than swap in the new full name Suitcase.AutoListener. That matches how the other two listeners in Init are already written and how SelectionManager writes it. I still need to check that LibraryPaneSelectionChangedEventArgs and SetAdvancedFindLibrariesEventArgs also resolve without the Data import, and that no other AutoListener under Suitcase.MainView makes the short name ambiguous. The listeners must stay created in Init and not in the constructor, so the header gets library events only after Init. There is nothing here to test at runtime beyond the build. Any test that drives UpdateLibraryPaneEventArgs through the core link should still reach this header once it is initialised.